Two private helpers in the Melmeren namespace have meaningless two-letter names, `oj` and `oh`. Their XML doc comments explain what they do, but their call sites give no clue. Anyone reading the dimensioning code or the overlap-rectangle code has to jump to the definition to understand a call. The helpers should have descriptive German names that match the rest of the codebase, and their behaviour should stay exactly the same.

`oj` takes the list of carpet-to-carpet dimension data, an index range and the edges. Per its summary, it keeps only the shortest dimension per carpet pair and direction, and marks the others in an `entfernen` array. `oh` counts overlap nodes from the intersection reports and the carpet's frame nodes. Per its doc comment, two equally wide overlapping carpets give 5 and two crossing carpets give 4. `UeberlappungsrechteckErmitteln` checks that count against 5, or 4 when `fall4Ignorieren` is false. The names I'm choosing come straight from those summaries: `KuerzesteMaszeBehalten` and `Ueberlappungsknotenanzahl`. They follow the German naming already used in this code.

This is a pure rename, so signatures, parameters and bodies stay untouched. Both methods are private static. The only callers I expect are the dimension builder, which passes `new Indexoffset(0, tep_tep.Count)`, and `UeberlappungsrechteckErmitteln`. Both live in another file, so the class is probably partial. I'll still search the project for any other uses before building. No new test is needed. The existing tests around the 5/4 overlap counts and the shortest-dimension filtering should pass unchanged, and a clean compile confirms nothing was missed.